When the local player's multiplayer race ends, the game over screen appears with no result rows, and the other players never learn that this racer has finished. The game over should list every racer at their rank, with the local player shown as "You". Finishing should be reported to the room, and when results come in later the list should refresh.

Today MultiplayerGameoverEvent stops the hero, sends the score to the room, returns early if the connection was lost, and otherwise switches to screen mode 24. Nothing marks the local player as completed in Photon, so other clients cannot tell this racer is done. Nothing fills the game over canvas either, so the screen is empty. I'll set the completed property on PhotonNetwork.LocalPlayer before changing screens. The network manager already turns an "isComplete" property change into bIsGameCompleted, so this reuses that path and avoids a second channel. A connection loss still returns before any of this runs.

The list is rebuilt in its own static method, which clears the canvas and creates one row per entry in CALVILIO_MP_NetworkManager.players, each placed at nPlayerRank - 1. Because it clears first, it can run again. The property-update callback in the network manager will call it when the screen is the multiplayer game over, so late finishers reorder the rows. The test should run Photon offline: join a room, set up a second racer with a higher score, and check that the ranks swap after a local score update. After game over, it should check mode 24, the completed flag, and that row "0" shows position 1 and the "You" name. It should also check that no exceptions were logged.